The cache-freshness check for downloaded trees does not honour the configured maximum age. The stored update date never parses, so every cached tree counts as fresh and is never refreshed. A tree older than the limit should be treated as stale, so that outdated tree data gets downloaded again.

The method reads the update date as a string with ExecuteScalarAsync<string>. It returns false if the string is empty and true if maxAgeDays is zero or less. Otherwise it runs DateTime.TryParse, and when that fails it returns true, meaning "fresh". DGTree.UpdateDate is a DateTime that the database stores as ticks, so the scalar comes back as a long integer in text form. DateTime.TryParse cannot read that, which means the age comparison is never reached and the TTL does nothing.

I want to try long.TryParse first and build the value with new DateTime(ticks). I keep DateTime.TryParse as a fallback in case some rows hold a formatted date string, and I still return true if both parses fail. I don't change the column to text or the storage format, because other code reads that column. A test should pin three cases: a ticks value older than maxAgeDays returns false, a recent ticks value returns true, and maxAgeDays of zero or less still returns true.